The status-icon setup in AbstractLogic no longer compiles: the check that gives the ARISTELLA_COMMON class of ARISTLA the gauge icon instead of the heavy-attack icon refers to class and character ids that the build can't resolve or compare. It should build again and pick the same icon per character.

When the icon table is built, the heavy-attack slot defaults to UI_STATUS_HEAVY_ATTACK and switches to UI_STATUS_GAUGE_STATUS only when myNetworkObject.classType equals ARISTLA and classID equals ARISTELLA_COMMON. CLASS_TYPE and CHARACTER_TYPE need to exist for this to resolve, so I'm defining them alongside this change: CLASS_TYPE.ARISTLA is tied to ComponentType.PLAYER, and ARISTELLA_COMMON is 0. classType is probably an enum rather than an int, and comparing it with (int)CLASS_TYPE.ARISTLA then fails.

I'll cast classType to int so that both sides compare as integers. Comparing enums directly only works if classType is declared as CLASS_TYPE, and changing that field's type would ripple through other code, which still needs a look. ARISTELLA_COMMON and CHILD both being 0 means classID 0 is what triggers the gauge icon. A test should pin that an ARISTLA object with classID ARISTELLA_COMMON gets the gauge prefab, and that other class and id combinations keep the heavy-attack prefab.